The tenant database connection template generator no longer builds against the current TNT library. `TNT.Root` is now used as a type rather than a namespace, and the database type enum uses different member names. The generator should compile again and still produce the same connection string templates for SQL Server over OLE DB, PostgreSQL and SQL Server over ODBC, so tenants keep getting usable connection defaults.

The generator imports `TNT.Root` as a namespace and switches on `DatabaseType.SQLServer`, `DatabaseType.Postgres` and `DatabaseType.Access`. Other code now refers to `TNT.Root.TenantState.Revoked` and `TC.Root.DatabaseType.MsSqlServerOle`, which suggests `Root` is a class holding nested enums. A plain using directive cannot bring those into scope, and the old member names no longer exist. I could fully qualify every case label or add an alias. A static import of `TNT.Root` is better: it keeps the labels short and matches the other tenant files that are being moved to the same form. The case names then become `MsSqlServerOle`, `PostgreSql` and `MsSqlServerOdbc`.

The old `Access` branch already carries a SQL Server Native Client ODBC string, so it fits `MsSqlServerOdbc`. Its comment still talks about Access and probably needs rewording. `DBType` keeps the `(long)databaseType` cast, and the connection string bodies stay the same. Other files that use `Root` members, such as tenant state filters and access checks, probably need the same import and rename treatment. A test should pin each of the three enum values to its expected `DBType` and `ConnectionString`, including the PostgreSQL template with `sslmode=prefer`.